The permission types used across screens have grown into a mix of inconsistent names (Alteracao, Consulta, visualizacao, desconto, INCLUIR, INCLUIROUALTERAR, Acesso). That makes it hard to tell which kind of right a screen actually needs. We want the order configuration window and every other screen to use one small, consistent set of permission kinds.

Right now the order configuration window calls valPermissao on Configurar_Pedido with TipoPermissionEnumerator.Alteracao. It logs the access through LogBLL.save with Consulta. It also enables tabClubCotacao only when valPermissaoBool on ClubCotacao passes with Consulta. The enumerator is being reduced to Acessar, Gravar and Permitir, and the other screens are moving to those same members. The old members probably go away, so this file has to follow or it won't build.

I map by meaning, not by spelling. Opening this window needs edit rights, so Alteracao becomes Gravar. For the ClubCotacao tab check and the log call I use Permitir in place of Consulta, even though Acessar looks like the obvious counterpart for "view". The comments still speak of view permission. Whether the rights administrators have already granted line up with this mapping still needs a look.

The order stays as it is: the check runs before the log, and the tab is set before fillForm. A test should pin down three things. A user without Gravar on Configurar_Pedido is stopped before any log entry is saved. A user with Gravar gets in. tabClubCotacao stays disabled without Permitir on ClubCotacao.